Several calls carry explicit casts that add nothing, such as casting an int literal to System.Int32 or casting to object inside conditionals. They make the code harder to read. The casts should go while behaviour and the arguments passed to Java stay exactly the same.

In the Java binding, the flags argument to getPackageInfo is wrapped as ((System.Int32)0x00000040). The literal 0x00000040 is already an int in C#, so the cast only adds noise. The argument is boxed into the params object array either way, and the bridge sees a System.Int32 and should still pick the (String, int) overload. I keep the comment saying 0x40 is GET_SIGNATURES, because that is what explains the magic number.

The same cleanup applies in AssetModule, where conditionals and assignments cast to object or UnityEngine.Object. Where one branch already converts to the other's type, the cast is redundant. The GameObject/Component case is different: neither converts to the other. Dropping that cast probably works only because the compiler types the conditional from its target, so I need to check the project's language version before I rely on it. A test should confirm that the signature hashCode is read the same way as before and that the array and event-parameter values keep their runtime types.